The views that build the expandable group menu and the settings menu set accessibility hints through a project-specific helper, SetSemanticHint, not through MAUI's standard semantic properties. The group header labels, the expand/collapse header and the menu item labels should get their hints the standard way, so that screen readers hear the same text ("button", "collapsed", "expanded") and these views stop relying on the custom helper. This is part of a wider cleanup of custom UI helpers, so it should not change what users see or hear.

Right now the group header label gets the lblSchaltfläche hint through the SetSemanticHint extension, and so does the label in the menu item row. In the tap handler for a group, dtlHeader is put back into the accessible tree and its hint switches. The branch that removes the group's onr from expandedGroups sets txtEingeklappt. The branch that adds the onr (only when it is not already there) sets txtAusgeklappt. After that the handler saves expandedGroups with SqlDatabase.setSetting. The hint text is correct. What bothers me is the call path: an extension method wrapping what the framework already offers.

I will call SemanticProperties.SetHint(element, text) directly at all four places. The other option would be to keep the extension and maybe make it thinner. But if it only forwards to SemanticProperties, it adds nothing, and it hides which attached property is being set. The same sweep is also tidying other custom controls: the TorreviaIconButton argument is now named text instead of bezeichnung. So relying on project-specific wrappers is exactly what is being reduced. The resource strings, the AutomationProperties.SetIsInAccessibleTree calls and the expandedGroups bookkeeping all stay as they are. The header label is still excluded from the accessible tree, so its hint probably only matters if that flag changes later.

I still need to search the whole project for other SetSemanticHint calls. If none are left, the extension can probably be deleted. Before deleting it, I should check that it did nothing beyond setting the hint, for example no extra description or tree changes, so that behaviour stays the same. A test should check that SemanticProperties.GetHint on the header and menu labels returns lblSchaltfläche. It should also check that after toggling a group, dtlHeader's hint is txtAusgeklappt when the group was added to expandedGroups and txtEingeklappt when it was removed.